When schema sync rebuilds a PostgreSQL table, the sync script also emits a separate revoke/grant block for that table's privileges. The rebuilt table is made from the source and already receives the source's privileges when created, so the extra block is redundant and can act on an object that no longer exists in that form. Rebuilt objects should get their privileges once, from the recreation. Unchanged objects should keep today's revoke/grant output.

Today the privileges difference only carries Source, Target, GrantPrivileges, RevokePrivileges and DeletedPrincipals. Nothing on it records that the object is being recreated. Any code that adds the sync-permissions action sees a non-empty difference and adds the action, even when the table goes through a rebuild. I want the comparison to build the difference with the grant and revoke maps, which may be null, and also the source's full privilege set. That way the recreate path can grant exactly what the source has and look up single privileges by principal, name and column. I normalise null grant/revoke maps to empty dictionaries so callers don't need null checks. SourcePrivileges may stay null when it isn't supplied.

I'm adding a settable IsMerged flag rather than clearing the grant/revoke maps. Clearing them would lose what the rebuild needs, and IsEmpty would then mean two different things. The PostgreSQL helper sets IsMerged only when permissions aren't ignored. AddSyncPrivilegesAction skips the difference when it is merged, empty or ignored, and also when an action for it is already in the list. The table difference's GetSyncActions now splits the rebuild path from the alter path, and I still need to check that the rebuild path calls the merge. A test should check that a rebuilt table gets no separate SyncObjectsPermissions action, while an altered table with differing grants still gets one.